The linear regression task's code validity check has the additional-data condition backwards. Asking for predictions on additional data counts as "something to do" only when the additional dataset does not exist. It should count only when the dataset exists, so that a missing member is reported as nothing to do.

In the validity check, fSomethingToDo becomes true if any of three conditions hold: output display is on, or additional-data prediction is requested, or predictions on the original sample are both requested and saved. The additional-data condition currently pairs Properties_AdditionalData with State.InputData["AdditionalDataToPredict"].Exists == false. That is inverted. A user who points at a real dataset gets told there is nothing to do (GARRETRACodeInvalid_DoSomething, probably), while a nonexistent member is accepted. I only need to drop the negation so the check reads Exists. Nothing else in the condition needs to change, and the other two branches stay as they are.

A test should turn on only the additional-data option and point the dataset at an existing member on the active server and libref, such as FITNESS. It should then assert the code is valid. Next it changes the member to one that doesn't exist and asserts the DoSomething reason comes back. It should reset the option afterwards so later assertions aren't affected.